Recovery progress events come in on the flashing thread, and the handler walks the device list right there. Meanwhile the UI thread can clear and refill that same list during a refresh, so the walk can hit a list that is changing under it. Progress updates should touch the rows only on the UI thread, so the list stays consistent while a device is being recovered.

Right now DeviceManagerUpdatingDeviceEvent runs on whatever thread raises the event, which is the flashing thread. It checks MyModel for null and then enumerates it. It matches the first row whose Device.DeviceLocation equals the event's device and sets RecoverPercentage. Refreshes clear and refill MyModel on the UI thread, so this enumeration races with them. It can throw because the collection was modified, or it can read a half-filled list. The RecoverPercentage setter already posts its Status refresh, but that comes too late, because the unsafe read has already happened. I'll wrap the whole body in SynchronizationContext.Post, so the null check, the loop and the assignment all run on the UI thread. A lock would also need every writer to take it, and the list is owned by the UI anyway.

Edge cases: by the time the post runs, MyModel may be null or may not hold the device. The null check and the loop simply do nothing then, which is fine. Posting means updates arrive late, but posts probably run in order, so the percentages should stay monotonic. The doc comment needs rewording. A test should raise the event from a background thread while the list is refilled, and check that nothing throws and that the matching row gets the percentage.